The license panel is only exercised with VRM 1.0 models. Nothing checks that a VRM 0.x model loads and shows its full license terms. The panel must read a 0.x model's meta correctly: allowed user, violent and sexual usage, commercial use, credit, redistribution, modification, and the permission URL. The test fixtures should also be able to produce such a 0.x file, so this path is covered alongside 1.0.

Today the ModelTests case loads two VRM 1.0 models generated by Models.Vrm. It then checks the license panel's author, title and allowed-user lines. The fixture builder only writes a VRMC_vrm extension, so the VRM 0.x path through the license text has no coverage at all. The 0.x meta is a different shape. It uses string enums, including the misspelled "violentUssageName", "sexualUssageName" and "commercialUssageName" keys, plus a licenseName such as CC_BY_ND and an otherPermissionUrl. Those have to be mapped onto the same Japanese lines the panel shows for 1.0 models. I want a test to pin that mapping down.

Rather than add a separate fixture builder, I'll give Models.Vrm an optional vrm0Meta JObject. When it is set, the VRMC_vrm extension is replaced by a "VRM" extension carrying that meta and a humanoid built from the same bone map. The mesh and skeleton stay identical. The second model in the test becomes a 0.x model by Carol. The assertion fixes the whole block of license lines in order. "Everyone" should map to 全ユーザー, and the Allow values to 許可. CC_BY_ND should give credit required, redistribution allowed and modification not allowed. The permission URL should appear under ライセンス文書. The existing title check stays as it is. Whether the app's loader already migrates 0.x meta into these lines still needs a look, and the panel code probably needs adjusting to fit.